When someone tries to exit while bin transfers are still waiting, the exit is refused. If they had just agreed to disconnect FTP clients, the FTP server stays stopped even though the application keeps running. The server should come back up, as it does at startup.

The exit check refuses in a fixed order. It refuses while any recorder is in the RECORD state, then runs the FTP check, then refuses when backup sync runs or when the database says a bin transfer is waiting. The FTP check comes before the transfer check. A user who confirms disconnecting FTP clients has already had the server stopped, and if IsBinTransferWaiting then refuses the exit, the application keeps running with FTP off. The comment above the checks records this as accepted behaviour, but it leaves a running system without its FTP service until restart.

The smallest fix is to call AutoStartFtpServer, probably the same routine the form uses at start, just before the transfer-refusal popup. I could move the transfer check ahead of the FTP check instead, but the order may matter for the transfer state, so I keep the order and restore the server. I still need to check how AutoStartFtpServer behaves when the server is already running, because that is the path when the user never confirmed the disconnect. It should do nothing there. I will update the comment to match. A test should confirm that the server is running again after the transfer refusal.